The automatic palletising window tests share one packing line with the packing tests, and they leak into each other. A test that fails partway never closes the window it opened, so the next test can find a stale window. Their database setup also touches every work order's product lines, not just the one under test, and it assumes line 21's produced boxes are as seeded even after the packing tests have recorded more. I want each of these tests to start from a known state and clean up after itself whether it passes or fails, so results do not depend on test order.

Right now PaletizadoAutomaticoTests opens FrmPaletizadoAutomatico from the main window in its constructor. Three tests call a private Cerrar at the end, and PaletsEmparejadosPalletCompletoYCajaRepetida calls it inside its Finally. Cerrar closes every open FrmFormularioTab. Outside that one Finally, the call only runs if every assertion before it passes. When a test fails, its window stays open. The next constructor waits for a FrmPaletizadoAutomatico whose LOP reads OPC-0000001, and it can pick up the leftover window instead of a fresh one. Cerrar also closes only FrmFormularioTab instances, so any other window a test opened stays open.

The EncajadoTests in the same "Línea de encajado" collection have the same problem, with their own Run(Sub() f.Close()) at the end of each test. So I want one mechanism that both classes use, not a second ad hoc closer. LineaEncajado already plays the role of the shared fixture. I'll give it a shared LineaEncajado.Empezar that each test class calls in its constructor, and a LineaEncajado.Terminar that runs when the class is disposed. Both test classes implement IDisposable so that xUnit calls Dispose after every test, pass or fail. Empezar probably records which forms are already open, and Terminar probably closes whatever appeared since and waits for anything launched through Lanzar. That covers every window the test opened, of any type. With this in place, the trailing Cerrar calls and the f.Close calls go away, and so does Cerrar itself.

The database setup has a second kind of leak. The constructor clears FechaGeneracionPalets on every row of P_OrdenProdPt, and the paired-pallets test rewrites lines 1 and 2 by Linea alone. Any other work order with a line 1 or line 2 gets changed too. These tests only care about OPC-0000001, so I'll scope each of those updates, and their restores in Finally, to OrdenProd='OPC-0000001'. Deleting P_PaletsAut and P_PaletsAutLin entirely stays as it is. No other test expects pallets to survive.

The packing tests record produced boxes on line 21's product line, so CajasProd and UnidadesProd on OPC-0000001 line 1 drift depending on what ran first. The paired test computes Cajas from CajasProd+20, and the pallet counts depend on what is left to make. The constructor therefore resets that line to its seeded half-made state of 30 boxes and 240 units before the window opens. Resetting here is simpler than making every packing test undo its own production, and it holds even when one of those tests failed midway.

In the paired test's Finally, the restore sets line 2 back to C22, 1002, 60 boxes and 600 units. Line 1 gets Cajas=60 and Unidades=480, which agrees with the reset of 30 produced out of 60. Line 1's CajasProd is left alone there because the next constructor resets it anyway.

The tests should show that running this class after the packing tests, or after a deliberately failing test here, still finds exactly one fresh FrmPaletizadoAutomatico on OPC-0000001. They should also show the generated pallets and box counts, including the "completo: 32" notice, regardless of order. I still need to check that Terminar closes windows on the UI thread through Run, and that it copes with a modal dialog left open by a failed Apretar.